Three of the converters misbehave. JPEG-to-BMP conversion should record the requested resolution in the BMP header; a 100 dpi request should store about 3937 pixels per metre. Text-to-TIFF conversion must handle a word longer than a printed line by breaking it into chunks, one row each, with the next line starting below instead of overlapping or running off the page. And when the multi-page TIFF builder gets a non-TIFF input, the error should say plainly which format it found and which was expected, for example "Image has format Jpeg; Tiff was expected."

The tests for these converters check little. The JPEG-to-BMP test opens the output with Bitmap and looks only at its size and pixels, never at the resolution written into the file. The Text-to-TIFF test checks compression and that some ink lands on the page, not how lines are laid out. The error test for ClsConvertTIFFToMTIFF accepts a message beginning "Image \"Tiff\" has format ". That reads as if the expected format were the image's name, which is probably an argument slip in how the message is built.

For the BMP I check the header bytes directly, not through Bitmap, because Bitmap's HorizontalResolution can fall back to a screen default and hide a missing value. The horizontal pixels-per-metre field sits at byte offset 38, and the test passes 100, so I expect 3937 there. I still need to look at where the BMP writer sets this field and make sure the converter passes the requested resolution through.

For the long word I write three lines: "FIRST LINE", 140 W characters, and "NEXT LINE". At 10 pt on a 210 mm page at 300 dpi the W run cannot fit on one line. I count text rows as bands of scanlines containing pixels darker than half brightness, so overlap or clipping changes the count. With the word wrapped into two chunks there should be four bands. A fixed pixel position would be brittle across fonts, which is why I count bands. The wrapping code in ClsConvertTXTToTIF probably breaks only at spaces, and it has to fall back to splitting by characters when a single word is too wide. Edge cases are a word exactly one line wide and a chunk ending at the last character.

For the error message I make the test expect the full sentence with both formats, so any swap of the arguments shows up. Other callers that rely on the old wording still need a look.